In Tracer_Plancher_Haut_Acces, which draws the access floors of the upper levels, the locals are called num, num2, num3, flag, str and str2. These names say nothing about what they hold: the current height, the Y offset, the number of levels, whether the hatch side alternates, and the name of the 70 cm floor block. That makes the alternating trapdoor logic hard to follow and risky to touch. I want this method to read clearly, with names that match the domain, while the drawing output stays exactly the same: same blocks, same coordinates, same rotations.

The method starts a height at Z0 and places a first access block at X2, Y1 with a 180° rotation. It then steps down 2 per level. On each level it alternates between two placements, driven by a boolean that flips at the end of every loop pass. While the height is at or above 1.88085, it places the chosen access block. Below that height it places a "pl" + Lx*100 + "70" floor block instead, on the opposite side. After the loop, if the three pot counters sum to zero, it places one more 70 floor at Z_1niv. Which Y it uses there depends on the boolean and on idLargeurMaille < 3. The logic holds together, but num, num2 and flag hide it. You have to trace every assignment to learn that num is a Z height, num2 a Y coordinate and flag the "trapdoor inverted" state.

The problem is readability, not behaviour, so I am only renaming locals. num becomes Z, num2 becomes Y, num3 becomes Nb_Niv and flag becomes isTrappeInversee. Both str and str2 become blocPlancher70. Those two never share a scope: one lives inside the else branch of the loop and the other inside the final if. So one name can serve both without a clash. Using Z and Y keeps the names in line with the existing fields X1, X2, Y0, Y1, Z0 and Z_1niv, which already use that axis convention.

I am not pulling the repeated "pl" + (Lx * 100f) + "70" expression into a single variable or helper. It is cheap to rebuild, and keeping it in both places makes the rename mechanical and easy to check. I am also not touching the Panatrap branch, even though it uses a non-short-circuit & in one condition and && in the other. Changing operators is outside a pure rename. Both operands are side-effect-free, so the two behave the same anyway. The same goes for the magic 1.88085f threshold and the 0.7f offset: the constants, comparisons and argument order into mesPlans.AddEntity must stay exactly as they are.

Edge cases to watch in the rename: the local Y must not clash with any member named Y, and Z must not clash with a member named Z. If the class has such members, the locals would shadow them silently. That needs a look at the class before I commit to these names. Nothing else calls into these locals, so no other code should need to change.

A test should pin down the full sequence of AddEntity calls: block name, X, Y, Z and angle. It should cover a few configurations, with LargeurStructure above and below 1.5, Panatrap equal and not equal to 1, and enough levels to cross the 1.88085 threshold. It should also cover the closing branch, with pot sums of zero and non-zero and idLargeurMaille below and at 3. The recorded sequence must be identical before and after the rename.